Some names in the adaptive mesh script say the opposite of what the code does. In the subdivision loop, the vector called "middle vertex" is really the offset from a left-edge point to its matching right-edge point. In prop placement, the flag called "valid spot" becomes true when a ray hits water, vegetation or a car, which blocks the spot. There is also a stray double semicolon and an unused variable that holds each spawned prop. Please make the names match their meaning and remove the clutter, with no change to mesh or prop behaviour.

In the vertex subdivision loop, the code takes the difference between `baseMesh.vertices[i - 1]` and `srcVertex` and calls it `middleVertex`. The comment above it already says what it is: the left-to-right offset of the current pair, which, added to any left-edge point, gives the matching right-edge point. It is not a vertex and not a midpoint. Both `AddColumns` calls use it that way: `newVert + middleVertex` inside the lerp loop, and `srcVertex + middleVertex` in the short-segment branch. The declaration also ends in a double semicolon. It compiles, but it looks like a typo.

The prop placement code has a worse naming problem, and it appears twice, once in each branch. `validSpot` starts as false and is set to true when any hit's layer is "Water", "Vegetation" or "Car". The prop spawns only when `!validSpot` and `floorHit.collider != null`. So "valid" actually means "blocked", and the condition reads as "spawn when the spot is not valid", which is the reverse of what happens. A reader who trusts the name will misread the placement rules.

I am renaming the offset to `widthVector` and the flag to `spotTaken`. I considered flipping the flag instead: start it true, clear it on a blocking hit, and test it without negation. That would keep the word "valid", but it changes the initial value, the assignment and the condition in two places. Any slip there changes behaviour. A pure rename keeps every comparison and branch exactly as it is. The only thing that changes is that the existing logic reads correctly: "spawn if the spot is not taken and we found terrain".

I am also dropping the `System.Object instance =` binding on both `Instantiate` calls. Nothing reads `instance` afterwards in either branch. `Instantiate` still creates the object in the scene whether or not its return value is kept, so spawning is unaffected. I am leaving `Resources.Load` and the random index into `props` untouched. The two placement branches are nearly identical, and pulling them into a shared helper is tempting. That is a structural change, though, and it can come separately so this one stays obviously behaviour-neutral.

The main risk is a missed occurrence. Every use of `middleVertex` must become `widthVector`: the declaration, the lerp loop and the short-segment else branch. Every use of `validSpot` in both placement branches must become `spotTaken`. The compiler catches any leftover reference, since the old names will no longer be declared. I also need to make sure no new name shadows something else in scope. `widthVector` and `spotTaken` are local to their blocks, so a clash is unlikely, but I will let the build confirm it. Nothing outside these methods should refer to these locals.

Since the intent is no functional change, a test should pin down outputs rather than names. For a fixed base mesh, the subdivided vertex list should be identical before and after, for both segments above `MIN_SQ_VERT2VERT_DISTANCE` and shorter ones. For prop placement, with a seeded `UnityEngine.Random` and a scene containing terrain plus water, vegetation and car colliders, the same positions should get props. A spot with no terrain hit should still get none, and a spot over a blocking layer should stay empty.